Respawning the player car does not work reliably. When the level has only one spawn point, pressing Respawn leaves the car where it is. With several spawn points, the car should always be sent to the nearest one once every point has been checked, but it only moves in some cases. Respawn should place the car one unit above the closest spawn point every time, whatever the number of spawn points. Otherwise a stuck player can be left with no way back onto the track.

The respawn loop walks `spawnPoints`, measures the distance from the car to each one, and records the closest in `curentSpawnPoint` and `currentMinDistance`. The block that moves the car and sets its rotation only runs when `i == spawnPoints.Length - 1`. Right now that block sits inside an enclosing branch, after the branch that updates the closest point has already closed. So the car only moves when the last point checked also passes that enclosing branch's condition. If the last point fails that condition, or with a single point (as the existing comment says), the car stays where it is. The placement is tied to the wrong condition.

My fix is to take the placement block out of that enclosing branch and keep it inside the loop, still guarded by the last-index check. It then runs once, after every point has been compared, using whichever point won. Moving it after the loop would also work. But the existing last-index guard already marks the end of the loop, so keeping it is the smallest change. With a single point, index 0 is the last index, so the car moves. An empty array still never enters the loop, so the car is not moved. The position and orientation logic itself is unchanged: one unit above the point, with the final Euler angles taken from the spawn point.

The existing respawn test checks the car lands at (0, 1, 0) with a y rotation of 90. The test should also set `spawnPoints` to only the `spawn2` transform, press Respawn again, and check that the car ends up at (100, 1, 50).